When the controller cannot reach the previously known pump, it clears the stored pump GUID and then tries to reconnect to that same known device. The retry reads the GUID it just cleared, so it fails at once and falls through to disconnecting. The retry should actually target the previously known pump so reconnecting has a real chance.

In ScanForPriralin, the case 1 branch handles a DeviceConnectionException by logging and setting Settings.PumpGuid to null. Further down, the "Trying Connect to known Device again" path calls ConnectToKnownDeviceAsync with (Guid)Settings.PumpGuid. Since the value was just cleared, that cast runs on null unless some handler stored a GUID in between. It then throws, and the catch disconnects and clears the GUID again. The existing comment even says as much, so the known-device retry is effectively dead.

I will capture Settings.PumpGuid into a local, knownPumpGuid, before clearing it and use that local for the retry. I am not moving the clearing below the retry, because other code probably reacts to PumpGuid being null during this window, and the failure path expects it cleared. If the stored GUID was already null, the cast on knownPumpGuid still throws and ends in the same catch as before, which is acceptable. A test should make the first connect fail and check that ConnectToKnownDeviceAsync receives the original GUID, and that Settings.PumpGuid is null when that call runs.